The XML doc comment describing park/resume for TBAS runs says resume is "step 2" of something, which is a leftover reference to an old implementation plan. That label means nothing to a reader today. The comment should point to the resume ledger without the stale step numbering.

The park/resume paragraph in this service's class-level doc comment says the RunId is stamped on every leg's study-log entry and attempt marker so that resume, labeled "step 2", can rediscover which legs already finished, with a see-reference to TBASRunLedger. "Step 2" probably refers to a staged rollout plan that is no longer a useful frame of reference. Someone reading the docs has no plan to map it onto, so it is noise at best and misleading at worst.

I'll drop the step label and keep the cref to TBASRunLedger, because that reference is what actually tells a reader where resume lives. The rest of the paragraph stays as it is: the RunId stamping, the UAV per-question attempt id being persisted and re-seeded through SetLeg. This is a comment-only edit, so behavior doesn't change and there's nothing for a test to pin. It's worth a quick look through the project for other "step N" references that may be stale in the same way.